Every generated entity in RT2_5.Models names its key after its own type: viewTransferDefectiveId, qtyId, BundleItemId, ReturnTypeId, procStoreSalesId, and so on. Because of this, code that needs to read or set the key of an arbitrary entity has to know each type's key name or fall back on reflection. The key property should be named simply Id on every entity, keeping its type, its key flag and its read-write behaviour. Then key handling can be written once and shared through the interfaces in RT2_5.Models.Interfaces, instead of being repeated for each entity type.

Today viewTransferDefectiveDataRow declares a static EntityColumn called viewTransferDefectiveIdEntityColumn. It maps the column "viewTransferDefectiveId" as a long and passes true as the fourth argument, which I take to be the key flag. A virtual long property, viewTransferDefectiveId, reads and writes through that column. The other data-row classes follow the same pattern. For qty, BundleItem and the rest, the constructor call takes an extra true, while procStoreSales, like this view, does not. Apart from that extra true, the type-prefixed name is the only thing that stops these classes from sharing one shape.

I'm renaming the column field to IdEntityColumn, its column name to "Id", and the property to Id. The type, key flag and get/set path stay the same. I'm also adding a using for RT2_5.Models.Interfaces so each file can see the shared contracts. I could have added an Id alias that forwards to the old property and left the old name alone. That would keep two names for one value and still leave "viewTransferDefectiveId" as the mapped column string. Renaming the property, field and column string together keeps these classes consistent, and I apply it the same way across all the data rows. One thing I still need to check: the column string changes from "viewTransferDefectiveId" to "Id". If that string is what binds to the database or view column, the views, tables or mapping layer need to expose a column named Id. I haven't confirmed that yet.

Other work follows from this. Any callers, queries or bindings that use the old property names or the old EntityColumn statics need updating, and the partial classes probably need to declare the interface they now satisfy. A test should load one entity of each kind, such as this view and the qty table, and check that Id returns the stored key. It should also check that setting Id persists, and that IdEntityColumn is still marked as the key.